Language selection in Localize.Start and the font checks in the dialogs compare Localize.Language against bare numbers like 0 through 4. The checks are hard to read, and they break quietly if the table row order changes. The language checks should say which language they mean by name.

Right now Start maps Application.systemLanguage to bare integers. Japanese is 0, English (the default) is 1, Chinese and ChineseSimplified are 2, ChineseTraditional is 3, and Spanish is 4. The comment says these must match LanguageType and the row order of every table. Across many dialogs (DialogSetting, DialogTicket, the shop dialogs, DialogOkawari and others), the font switch to Localize.FontArial tests Language == 2 || Language == 3. That check means Cn or Tw, but nothing in the code says so. Since LanguageType already exists (Jp, En, Cn, Tw, Sp), I'll cast its members to int rather than add new constants or change Language's type. Changing the type would touch every table index.

Behaviour must stay identical, so the enum values must equal the old literals; I should confirm LanguageType's declaration order. The comments that still say "Languages 2 and 3" in a few dialogs probably need updating too. A test should pin each system language to the same index as before, with unknown languages falling to En.